On Mono, the account list in the device accounts window does not behave like the device list, or like .NET, when several rows are selected. A Ctrl-click should add a row to the selection. A right-click on a row that is already selected should keep the whole selection so the context menu acts on all of it. A right-click on an unselected row should select that row alone. Today the right press moves the current row and disturbs the selection, so account commands can hit the wrong set. I want this fixed and covered by a test like the one the device grid has.

The device grid test already simulates these clicks, with an inline lambda inside that one test. The lambda gets Mono's `XplatUIX11.Keyboard` and its `key_state_table`, because Mono's `Control.ModifierKeys` reads modifier state from that table. It finds the row whose `DEVICE_ID` cell holds the id and takes the display rectangle of its `DISPLAY_NAME` cell. It builds a `MouseEventArgs` five pixels inside that cell and sets the key's entry to 0x80. Then it invokes `OnMouseDown` and `OnMouseUp` and clears the entry again. The column names are hard-coded, and the lambda returns a dummy 0.

The accounts window needs the same simulation for its new test, with `ACCOUNT_ID` as both the key column and the clicked column. Copying the block would leave two copies of the keyboard-table trick to keep in sync. So I am moving it into a static helper on `AccountWorkbench`, next to `Invoke` and `Click`. It takes the grid, the key column, the id, the clicked column, the button and an optional key. It returns the event args, so the accounts test can pass the same args to `OnMouseClick`. The `CellMouseClick` handlers need that event to pick the row on a right-click. Because the helper is static, it reads the private field through `DeviceFaxSettingsTests.Get` and not the instance `Field` that the device test uses.

Some behaviour carries over unchanged. The helper still has to run on the UI thread, so both callers wrap it in `wb.Ui`. `Single` still throws if the id is missing or appears twice, which is the right loud failure in a test. With `Keys.None`, entry 0 of the table is set and then cleared, just as before, so nothing lasting changes. If a handler throws, the key state is not cleared; that matches the current lambda and I am not addressing it here.

The production side has two parts. The accounts grid has to become an `ExtDataGridView`. Under Mono, that grid's right press must also put back the current cell it had before the press, and not only the old selection. Otherwise the list position follows the pressed row and collapses the selection. The current-cell reset applies only when a cell was current before and the press changed it. Separately, the `ACC_STATUS` cell formatting no longer sets `e.Value` to null for `DBNull`; that still needs a check that the null value then paints cleanly.

The new test should close the context menu after every click and compare the selected `ACCOUNT_ID`s sorted. A left click on 1001 followed by a Ctrl-click on 1003 should give both rows. A right-click on 1001 should keep both. A right-click on 1002 should leave 1002 alone. The device test's existing assertions must still pass unchanged through the shared helper.